In the Management edition, an exam's judge-task allocation page (JudgeManageTaskAllocate) and its knowledge-point and judge pickers (SelectKP, SelectJudger) cannot do their work. The business layer cannot list an exam's knowledge points with their hand-marked problem counts, or say which points and users are already in a group. It also cannot create, list or delete judge groups with their details, and it cannot add or remove experts. The page's back link also points to the wrong path. Admins need these so they can split subjective marking among groups and experts without overlaps.

This class already works out per-judge progress from the `judges` and `groups` data. Elsewhere, `GetUnAllocatedKP` does its own work inline. It builds a set of every knowledge point held by the exam's `JudgeGroup` rows. It walks `JudgeExamBLL.SubjectDetails(JudgeExamBLL.JudgeSheets(examId))`, maps each detail's problem to its points with `ProblemBLL.KPIdsOf`, drops the allocated ones, and groups the rest into `KPInfo_JG` with a count. The allocation page and the pickers need both halves of that on their own: all points with counts, and the allocated ones. They also need group and expert commands, and none of these exist yet.

My plan is to split the inline logic into `GetKPFromExam`, which groups every subjective-detail point into name and total, and `GetAllocatedKP`, which flattens the group `KpIDs` and removes duplicates. Then `GetUnAllocatedKP` becomes a filter of the first by the second, so the "未分配的知识点" text and the picker cannot disagree. While doing this I rename `KPInfo_JG.KPID` to `ID`, which reads better now that the type also describes allocated points. Every use of the old name needs a look. Next to these I add `GetUserIDInAllCurrentJGroup`, which unions each group's `UserIDs` with its `GroupLeaderUserID`. The judge picker uses it as `Ids_NE`. That needs a `UserBLL.Retrieve(Filter_UserInfo, out List<UserInfo>, fields)` overload, and the user control has to qualify `UserInfo` to the entity type.

For listing, `Retrieve(Filter_JudgeGroup, withDetails)` returns the plain rows unless details are wanted. With details, it fills `KpInfos` from the exam's point list. It falls back to looking up the name with a zero total when a group holds a point that no longer appears among the exam's subjective problems. It also fills `UserInfos` as "用户名（姓名）". For a new group, `GetDefaultJGroupNameOnCreate` starts at the count plus one and moves past any "第n组" already taken. That matters because after a deletion the count alone could clash with an existing name.

`Create` throws `ApplicationException` when any requested point is already allocated, or when the leader or any member is already in another group. The page's callback can then turn that into its result code, and I should not duplicate the checks there. I do not create judge tasks up front, because members pick up work by group at marking time. `Delete` is the reverse. It removes only the first-round judge rows with no score yet for the group's answer-sheet details, so marks already given survive, and then it removes the group.

For experts, I reuse `JudgeExamBLL.Allocate` instead of writing `JudgerAllocate` rows myself, so user name and real name are copied the same way. That means widening `Allocate` from private to internal. `AddProficient` rejects users who are already experts for the exam and calls `Distinct()` on the ids before allocating. `DeleteProficient` filters on `JudgerType = Expert` as well as the id, so a passed id cannot remove a normal judger's allocation. I also fix `HyperLinkBack` to go through `~/JudgeManage/`.

Some edge cases. Null `KpIDs` and `UserIDs` on stored groups are treated as empty, but `GroupLeaderUserID` is still assumed to be set. `Create` assumes the incoming lists are not null. Tests should check these things. The page shows the unallocated second point with "共1题需要手动批阅" and offers "第2组". Callbacks that create a group with a taken point, or with a user already in a group, are refused. A valid group is stored with the exact `KpIDs` and `UserIDs` arrays. Deleting a group leaves scored tasks in place. Adding an existing expert fails, and deleting an expert touches only expert rows.